The build is noisy with unused-variable warnings in GameManager: a faded-in level-load object is stored in a local that is never read, and the interstitial ad handler fetches an AdMob instance it never uses. The warnings should go away without changing any behaviour.

In GameManager, when the objective is complete and fadeInstantiate is true, the code instantiates levelLoadFadeObj and casts it to a GameObject local named fadeobj. Nothing ever reads that local. In onInterstitialEvent, the handler starts with var ad = Admob.Instance(), but every call inside goes through admob.Admob.Instance() directly, so ad is dead too. Both produce compiler warnings and mislead readers into thinking the result matters. The fix is to call Instantiate without keeping the result and to delete the unused ad line. I would rather do that than start using the locals or suppress the warning with a pragma. Instantiate still runs for its side effect, and fadeInstantiate is still cleared afterwards. Admob.Instance() is probably a plain singleton getter, but it is worth a quick check that it starts no setup that the later calls depend on.

The same patterns appear elsewhere, so I am cleaning them in the same pass. MainMenuManager has the identical unused ad local. EnemyControllerForTop and EnemyControllerScript each keep unused soundObject and bulletObject locals in their shooting code. No behaviour changes, so there is nothing new for a test to pin down. The check is a clean build without these warnings, plus a quick play-through confirming that the level-load fade, the shooting sounds and bullets, and the banner handling after an ad closes all still happen.